When the app runs under Mono, several lookup lists fail when they are reloaded. These are the Stand, Varroa medication, feed type and honey extraction type combo boxes. The Stand grid also fails when it tries to hide its ID column. The same reload works on Windows. Under Mono, the forms should refresh these combos and set up the Stand grid without exceptions, so users on Linux or macOS can work with stands, treatments, feedings and harvests.

Each loader fills a DataSet from the database, closes the connection, and takes a table such as "Stand", "Krankheitsbehandlung" or "Artikel". It then assigns that table to a BindingSource (BSStand, BSMedikament, BSFutter, BSHonig), which the combo already uses as its DataSource. On a second load, swapping the BindingSource's DataSource while the combo is still bound to it makes Mono's combo try to follow the change through its old list binding, and that throws. The simplest fix is to set each combo's DataSource to Nothing before replacing the BindingSource's data. The existing With block then rebinds it to the BindingSource right after. I prefer this to reshaping the loaders or creating new BindingSources, because the DGVStand grid shares BSStand and should stay on the same instance.

Separately, DGVStand hides .Columns("standid"). Windows resolves grid column names case-insensitively, but Mono apparently needs the exact name, which here is StandID as selected. That name probably still needs checking against the query text. The same case fixes apply to the hive grid column names. A test should load each of the four lists twice under Mono without an exception. It should also check that the combos show the new rows and the StandID column is hidden. The first load, when DataSource is not yet bound to the BindingSource, should behave as before.